The test driver starts the in-process API server but gives tests no handle on the data that server serves. Tests that check what the app shows, such as the dashboard's figures, need to compare against the server's actual seeded values. Hard-coding those values would break whenever the seed data changes.

Right now the static setup in Driver builds the API server with ApiServer.Program.Build on a loopback address with port 0, starts it, and points SOLAREYE_API_BASE and SOLAREYE_WEATHER_BASE at its first URL. It then sets up the data folder and XDG_DATA_HOME. The server object stays local to that setup, so a test cannot reach the ApiServer.Store it serves from. The new dashboard tests need it, for example to check that lbSoDuAn shows Projects[0].CongXuatPin formatted as "N0".

I plan to resolve ApiServer.Store from server.Services right after StartAsync and expose it as a public static field on Driver. That is simpler than exposing the whole host, and it uses the same instance the server answers requests from. Copying the seed values into the tests would drift out of sync with the server. The cast assumes Store is registered in the container, so this probably needs a check. If it is missing, GetService returns null and Store stays null without any error. Tests should read from Store and assert on what the UI renders from it.